When the device sends a reply that is cut short, the receive routines can read past the end of the reply and fail instead of reporting that no valid data came back. One case is a frame that stops at its command byte. Another is a frame that stops partway through its payload. Calls such as Get_Temperature and Read_ParaFromPrcEx should return no reading (false, or an empty result) for these replies. They must not throw, and they must leave the port free (IsComBusy false) so the next request still works. Noisy or truncated serial lines make these replies common.

The receive paths all treat a reply frame the same way. Index 2 holds the payload length, index 3 the command, and index 4 is where the payload starts. For the 0xF0-status replies that first payload byte is the status, which is why callers test Data_Return[0] against 0xF0. Data_Return is built with B_Recieved[2] elements copied from index 4 onward, so the last byte read sits at index B_Recieved[2] + 3. Reading it needs a buffer of at least B_Recieved[2] + 4 bytes.

Two guards are off by one. The outer guard in several places only checks B_Recieved.Length >= 4 and then reads B_Recieved[4] right away. The existing comment admits that only four bytes are guaranteed there. A frame that ends at its command byte therefore fails on the status test. The inner guard checks Length >= B_Recieved[2] + 3. That lets through a frame one byte short of its declared payload, and the copy loop then reads one past the end. Both cases end in an index-out-of-range exception instead of a clean "no data" result. That exception probably also bypasses whatever clears the busy flag, which would leave IsComBusy stuck. I still need to check how the callers handle the busy state on an exception.

I will fix the bounds themselves: the outer check becomes Length >= 5 and the payload check becomes Length >= B_Recieved[2] + 4. An alternative is to wrap the parsing in a try/catch, or to clamp the copy length to whatever is available. The try/catch hides the real mistake and costs an exception on every short frame. Clamping would hand callers a partial payload that looks valid. With exact bounds, a short frame falls through to the same "nothing returned" path an unmatched reply already takes.

The same pattern is repeated across the functions, including the retry branches that re-read after a first attempt. Every copy has to change together or one path keeps the fault. One function already checks Length >= 5 before reading index 4 but still has the + 3 payload bound. Another guards with Length >= 7 and a command match, which covers the header but not a declared length that runs past the end. Both need only the payload bound corrected. I am rewriting the comment that describes the index-4 problem, since it will no longer apply.

Edge cases: a declared length of zero now needs only four bytes for the copy. In the 0xF0 branches the outer check already demands five, so that is consistent. A length byte near 255 with a short buffer is simply rejected. Frames that were already complete behave exactly as before, because the new bound is met whenever the copy was in range.

The test should use a scripted peer to feed truncated replies. The first ends right after the temperature command byte. The second ends after the status byte and a single data byte, though its length byte promises three. The third is a parameter reply to the broadcast address, cut at its command byte. Get_Temperature should return false for both temperature cases. Read_ParaFromPrcEx should return an empty result. IsComBusy should be false after each call, and the peer should record exactly three request frames, which confirms that each call sent once and gave up cleanly.